The tests for tapping an item cover a type-27 item setting off another 27 or a 28. They never check a type-28 item setting off another 28, or a 29 setting off another 29. That leaves the overlapping-area chain reaction for these items untested, so a regression in cleared cells or score could slip through.

TappedItem_ClearsItsAreaWithinTheBoard_AndSetsOffItemsThereAtTheirOwnCells builds a board from a cells string of index:item:value entries. It taps one index, then asserts the set of cleared cells and the total score. The existing rows cover a lone 28 at cell 20 (clearing 0,5,10,15,20, probably one column on a five-wide board), a 27 chaining into a 28, and a 27 chaining into a 27. There is no same-type chain for 28 or 29, and those cases are where overlapping areas matter most.

I only need two new InlineData rows, not a new test method. The first puts 28s at cells 0 and 10. Both lie in the same column, so the cleared set should stay 0,5,10,15,20 and no cell should be counted twice. The second puts 29s at cells 0 and 1, whose areas overlap into 0,1,2,5,6,7. Each expected score keeps the existing pattern: the tapped item's part plus a parenthesised part for the item it sets off. The rows should pin down both the union of cleared cells and that exact total.